When a user drags a page thumbnail to a new spot in the ListView, only the list order changes. The underlying document pages are not reordered, so the view and the document drift apart. The drop handler needs to know where the page came from and where it landed, so the real page can be moved too.

The drag manager moves the item inside the ObservableCollection with items.Move(oldIndex, newIndex) and then raises ProcessDrop. The event args carry only NewIndex. The caller's handler re-enables the wrap animation and sets the viewer's page number and current page index from NewIndex. It cannot tell the image manager to move the actual page, because the source position is lost by the time the event fires. Recomputing it in the handler isn't possible after the collection has already been moved. So I am adding an OldIndex to the event args and passing it through the constructor alongside NewIndex. Both values are already computed right before the Move call.

Both indices stay 0-based, as the doc comments say. The handler then calls App.imageManager.MovePage with each index plus one, matching how it already converts NewIndex for the viewer. A test should drag an item from one position to another and check that ProcessDrop reports the right old and new indices, and that the document's page order matches the list afterwards.